Messages for the three king danmu channels are stored in their per-king lists, but they probably never scroll on screen, because nothing starts the display cycle when messages first arrive. Each channel should begin scrolling once its first message comes in, and the three channels should be staggered so they do not fire in lockstep.

Right now the switch on the king index appends vMessage to m_King1MsgList, m_King2MsgList or m_King3MsgList and trims each list back when it grows past 20 entries. Nothing in that path starts the repeating callbacks King1DanMuStart, King2DanMuStart and King3DanMuStart, so queued messages probably just sit there. I plan to start each channel's timer lazily, inside its own case, the first time a message lands there. The existing m_bIsFirst_King1/2/3 flags and nTimeId1/2/3 fields are the natural fit. I guard with the flag and clear it straight away so later messages don't stack up duplicate timers. Starting all three up front would spin empty timers for channels that never get traffic.

Each timer repeats every 1.5s with -1 repeats. The start delays are 0, 0.5 and 1 second, so the three rows stagger. Still to check: the flags probably need to reset to true, and the stored timer ids need to be removed, when the UI closes or clears. If they don't, a reopened panel never restarts its timers or leaks the old ones. A test should check that only one timer is created per channel after many messages, and that a channel with no messages never gets a timer.